A few identifiers in the FlexReport code are misspelled: a local count of unbound series in the chart-copy logic, a brick index local in the designer mouse handling, and an internal band-height helper. Correct the spellings so the code reads cleanly and can be searched, with no change in behaviour.

In the unbound-group branch of the chart copy, the local `unbundSeriesCount` holds the number of unbound series that `des.ChartData.UnboundSeriesList` has before copying. The first loop updates the existing entries in place and calls `AddNewSeries` for any index at or beyond that count. The second loop runs from count minus one down to `c` and removes the surplus series. The logic is correct. Only the name is misspelled, so I rename it `unboundSeriesCount` in its declaration and in both loops. The bounds and comparisons stay exactly as they are.

I am fixing related misspellings at the same time. `bricdIdx` in the designer mouse code becomes `brickIdx`. The internal method `GetBandsBobyHeight` becomes `GetBandsBodyHeight`, and I update its callers in the ruler-offset switch. Because that method is internal, I still need to search the assembly, including anything granted internals access, for other callers. A compile is the real check. No behavioural test is needed, though existing chart-copy and ruler tests should still pass.